In the method that merges an incoming StockEntrustQueryResponse into EntrustInfos, the local boolean that decides whether an update is taken is called `flag`. That name says nothing about its meaning, which is whether the incoming response is accepted as newer and applied. Readers have to trace every assignment to see that a false value means "stale or duplicate, skip it" and that holdings are only adjusted when it is true. The variable should have a name that states this, with no change in behaviour.

Right now the method starts with `flag` set to true. On a first sighting of the entrust key it stays true. Otherwise it turns false in three cases. The first is when the incoming status level is lower than the stored one. The second is when the stored BusinessAmount is larger than the incoming one. The third is an exact repeat: same non-zero BusinessAmount, same status, price within 1e-8 in absolute terms, and the stored balance minus the incoming balance below 1e-8. The same boolean then controls two things: computing the delta from the stored version, and at the end adjusting holdings. The comments around it already speak of "accepted updates", so the name doesn't match the idea the code expresses.

I'm renaming `flag` to `accepted` in every spot: the declaration, the assignment in the first-sighting branch, the three rejecting assignments, and the three `if` checks. I'm choosing `accepted` over something like `isNewer`, because the duplicate check rejects responses that aren't older, only identical. "Accepted" covers staleness and repeats alike. I'm keeping this to a pure rename. I'm not restructuring it into early returns, because the final holdings block runs on the same boolean after the branches merge, and reshaping that control flow would risk changing behaviour in a change that is meant to be cosmetic.

The variable is local, so nothing outside the method can refer to it. No other file needs to change. Every occurrence must be renamed, or it won't compile. No behaviour changes, so existing tests should pass unchanged. If I add a test, it should pin down that a repeated identical filled response does not adjust holdings twice, and that a lower filled amount is ignored.